Starting a new customer goes wrong when the payer field for pending tickets gets its initial value, because the customer's own code does not exist yet. New records should keep the payer exactly as their initial values set it. Saved customers should still have the payer checked.

When ClienteDePago_EnTicketsPendientes changes, the column check compares it with the row. A value below 1 becomes CustomerRow.Codigo. The customer's own code is accepted without a lookup, and any other code must be found by Leer. A new record's initial values run before Codigo is set, so both branches read a null Codigo. On a typed row that probably throws, or at best copies nothing useful into the payer.

I will skip the whole check while Codigo is null, rather than guard only the below-1 branch, because the other branch also compares against the own code. Giving Codigo a value earlier would mean changing the order of initialisation elsewhere, which is wider than this problem. The cost is that a new record keeps its initial payer, even 0, until the field is edited again. I still need to confirm whether something re-checks it once the code is known or at save. The customer form's construction of CustomerMaintenance also changes for its simplified entry. A test should create a new record with a payer below 1 and expect no error and an unchanged value. For a row that has a code, it should confirm that a value below 1 still becomes Codigo and that another code is still looked up.